The Product Key dialog (Download > Product Key) is a near line-for-line copy of the Kernel Version dialog. Both fill the COM port and baud rate lists, prefill the password, check that the port opens, report failures in three languages, and remember the chosen port and baud rate. The only real difference is what they read from the terminal. Any fix to one dialog has to be repeated by hand in the other, and the two can drift apart. The Product Key dialog should share the Kernel Version dialog's behaviour, while still reading and showing the product key under its own title and caption.

Right now ProductKey carries its own copy of everything sfrmKernelVersion does. Its Load localizes Label1, Label8, Label2, Label3 and both buttons for the two Chinese cultures. It prefills tbPassword from mPassword only when mPswdM is set, clears tbProductKey, lists the serial ports, selects MyCOMPort if it is still present or the first port otherwise, and shows cBaudRate. bnOK_Click opens SerialPort1 as a connectivity check and shows the localized "Communications failed to establish" message if that fails. It then sets ctrlBCP's port and baud rate, calls ReadProductKey, and either fills the text box or shows "Failed! " or its Chinese forms. The two SelectedIndexChanged handlers write back to MyCOMPort and cBaudRate. The kernel dialog does all of this the same way, except that it calls ReadKernelVersion and writes into tbVersion.

The differences are small and well defined: which controller method is called, which text box receives the result, and the caption on Label3 plus the window title. I want one dialog with a single point of variation. I'll add a Protected Overridable Read(Password, ByRef Value) on sfrmKernelVersion that returns ctrlBCP.ReadKernelVersion. bnOK_Click will call Read instead of the controller directly. ProductKey will then inherit sfrmKernelVersion and override Read to return ctrlBCP.ReadProductKey. ctrlBCP has to move from Private to Protected so the override can reach it.

I considered alternatives. A constructor flag or a delegate would also work, but either would put a mode switch inside the kernel dialog. With inheritance, ProductKey remains a real form class under its existing name, so whatever constructs it still gets a ProductKey. The result box can no longer be named after one use, so tbVersion becomes tbValue in the base. The matching local in bnOK_Click becomes Value, and the doc comments say "reads the value (Read)".

Captions need care. ProductKey's Load handler is declared with Handles Me.Load and the base handler with Handles MyBase.Load. The base handler is wired up in the base constructor, so it should run first, and the derived handler can overwrite what it set. That is why the derived handler sets Label3 in every culture, including an explicit English "Product Key :". Otherwise the kernel-version caption from the base designer would show through. It also sets Me.Text to "Product Key". I still need to check that the base Load's button and label texts in Chinese match what ProductKey used to show, for example "讀取" and "取消". If they don't, the product key dialog's captions will change.

Other code has to change too. ProductKey's designer partial probably declares its own controls, SerialPort1, and an InitializeComponent. With the new base class, those would clash with the inherited ones, so that file has to be cut down to nothing that duplicates the base. The base designer has to rename tbVersion to tbValue. Anything else that touches tbProductKey or tbVersion, tests included, needs updating. The old ProductKey-only handlers for port and baud selection go away because the inherited ones do the same work.

The tests should pin down the shared path. Reading the kernel version should put "3.41" into tbValue. Reading the product key through ProductKey should put "7Q2M-81XC-40PL-Z9RT" into tbValue, which proves the override is the one called. A wrong password on the kernel dialog should still produce "Failed! " and leave tbValue empty. It would also be worth checking that ProductKey's title and Label3 show the product key wording after Load, so the caption override stays pinned.